The language-loading script spells out the full `System.IO.File.ReadAllText` at each place it reads a language JSON. Related scripts have the same habit with other types. The code should read cleanly, with short type names, and the language loading should behave exactly as before.

In `langSystem`, the language JSON is loaded in three branches. One reads `ru-RU.json` when the "lang" pref is "RU". Another reads `en-EN.json` when it is "EN". The else branch falls back to `en-EN.json`. Each call writes out `System.IO.File.ReadAllText` in full. The noise is stylistic only, and it matches a tidy-up elsewhere, where `CustomSliderAttack.FinalSequence` drops `System.Collections.` from its `IEnumerator` return type.

I'm shortening each call to `File.ReadAllText`. That only compiles if the file has a `using System.IO;` directive near the top. I still need to check that it does and add it if it doesn't. I also need to confirm that no other `File` type, from Unity or a project namespace, becomes ambiguous once that directive is in place. The paths, the branch logic and the fallback stay exactly as they are. A quick check is enough: with "lang" set to RU, set to EN, and unset, the script should still load the same files.